Several places read the product's HKLM settings through a "remote" registry call given an empty machine name, just to reach the local machine. This is roundabout and may depend on the remote registry path. Some using directives also name libraries the file no longer needs. Local-machine settings should be read plainly, with the same behaviour, and the dead references dropped.

Today the routine that checks for a patch gets its base key from RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") before opening REG_CLIENT_SETTINGS and reading "Culture". The empty machine name only means "this computer", so a remote-open API is doing a local job, and the comment has to explain that. Registry.LocalMachine gives the same hive directly and needs no such explanation. I'll switch to it and cut the comment down to the part that still matters. A missing Culture value still makes GetValue return null, and ToString then throws outside any try block. I'm not fixing that here, so the warning stays. The same pattern exists in the form's other registry reads and in the helper class, and each should get the same one-line swap so nothing mixes the two styles.

In the same pass I'll drop using directives the file probably no longer uses: PowerTCP.FTP, PowerTCP.TCPCommon, Ionic.Zip and Quantum.LorleraService. Their types may still be referenced elsewhere in the file, and a build will show that. A check should confirm that the Culture value read through the new path matches what it was before.